The Lua-backed UI container can't be used as a proper UIContainer from outside its assembly. Its factory methods for root layers, layers, arrays, objects, buttons, color boards and scene images, and its script loading, are all internal. Its constructor also never passes the manager up to the base container. Code that works with a UIContainer in general, including the base class's own setup, should be able to build Lua UI elements and load scripts through the normal container surface.

LuaContainerUI overrides CreateRoot, CreateLayer, CreateArray, CreateObject, CreateButton, CreateColorBoard, CreateSceneImage and LoadScript, all marked internal override. Each one returns a Lua-specific element built from uiManager, and LoadScript builds a path from uiManager.ScriptFolder. The constructor casts the manager to LuaUIManager and stores it, but it has no explicit base call. So the UIContainer base only gets its parameterless constructor and never receives the manager. The need here is probably that the base class now exposes these hooks as public abstract or virtual members and takes the manager in its constructor. An override has to match that declared accessibility exactly, so every one of these methods has to become public override, and the constructor has to chain to base(manager).

I could keep the methods internal and add public wrappers. That would leave two entry points per element type, and it fails anyway if the base declarations are public. Before this builds, I still need to check that UIContainer really declares these members public and has a constructor taking UIManager. One ordering point matters: base(manager) runs before the cast, so if the base constructor calls any Create* method, uiManager will still be null at that moment. I need to check this. A test should build the container with a LuaUIManager, call each factory through a UIContainer reference, and confirm it gets the matching Lua type. It should also confirm that a manager that is not a LuaUIManager still throws on the cast.